On the win screen, after the last level of a set is beaten, a "next level" button still appears. Pressing it moves GameData.Level one past the set's last level and starts a run for a level that does not exist. The button should show only when the set has a next level. On the last level, the player should go back to the menu instead.

EndWinWnd checks GameData.Level < LevelStorage.Sets[GameData.Set].Levels.Count in two places: when deciding whether _btnNext is active, and in the btn_next handler before it increments the level and loads "runner". Level is probably a zero-based index into Levels. On the final index the check is therefore still true. The button shows, and a press increments Level to Count and launches the runner with no level behind it. The old comment only restates the bound, which is to advance while the level is below the set's level count, and that bound is off by one.

I'm changing both checks to GameData.Level + 1 < Count so the visibility and the click handler cannot disagree. The menu still loads first in either case, so on the last level only the menu loads. NodeEndResult has the same btn_next check and needs the same fix. A test should beat the set's last level, assert btn_next is absent, and check that closing the screen lands in the menu scene.